On the Zenvalor Android publisher build, buying from the shop does not finish end to end. Once the publisher reports an order as paid, the player should get its reward in pearls and coins. A paid one-time bundle should then disappear from the shop and be recorded as bought. Both an in-app currency pack and a shop bundle need to work this way, because players on this store otherwise pay without getting what they bought.

The existing tests drive a full game run against a test server: connecting, tapping through screens and waiting for text to appear. A nearby test already checks that an offered pack is marked bought after purchase, probably on the default platform. Nothing yet covers the Zenvalor Android path, where login and payment go through the publisher kit via "kit login" and "kit pay". The fix probably touches the client's Zenvalor purchase handling and the server's order completion, and those still need a look. Whatever changes, a paid order has to end in a granted reward, and for a bundle, in it being marked bought.

I want the test to go through the real UI instead of calling server methods directly. It logs in through the kit, opens the shop, and buys "hc_small" from the IN_APP_PURCHASE tab and then "challenge_bundle" from the SHOP_BUNDLE tab. The test itself stands in for the publisher's payment service by recording each order as paid on the test server. It finds the order by its developerPayload, which it captures from debug output enabled only around the buy tap. That keeps the order id out of the game's public surface.

The test should pin down several things. After each purchase the screen shows the expected totals: "100 pearls, 1000 coins" after the first and "100 pearls, 4000 coins" after the second. The player's server-side resources match the final totals. The bundle is no longer listed once the shop refreshes after "wait 1". The bundle also appears in player.Bought. Covering both tabs in one loop matters because currency packs are repeatable and bundles are not.